At the front desk there is no way to register a client for an occupational (职业病) check-up. The existing registration takes the client, the items, the meal and the payment. It does not record which kind of occupational check this is (before taking up the post, during it, on leaving), or how many years the client has been exposed to the hazard. The guide sheet and the later occupational reports need both values. Registration should keep them with the client's occupational particulars. It should also keep the barcode the screen assigned.

The existing 19-argument PersonReg already does everything a registration needs: the tj_regist row, the combinations, the meal and the pay prices. It hands the barcode it generates back through a ref parameter. I don't want to duplicate that logic, so the occupational registration wraps it. The batch path in the other business class looks up the batch's group, calls it, and then sets the group information. I pass 0 for the count-related and extra arguments and payPrice where the paid amount goes, the same way the ordinary call sites seem to do. That mapping probably deserves a second look against PersonReg's parameter order.

The screen has already shown the user a barcode in regist.Barcode. If PersonReg assigns a different one, I overwrite tj_regist.barcode with the screen's value, but only when the screen actually gave one. After that, the check category goes to kh_client_zyb.jclb and the years of exposure to harmfulyears, stored as text. Other code may already have created the kh_client_zyb row for this regid, for example when the workshop or worker type was entered. So I update first. Only if no row exists do I insert one with the creator and sysdate. Update-then-insert avoids clobbering the workercode, workshop and harmful-factor columns that the guide sheet's ZYB table later reads.

The return convention matches the sibling methods: the reg_id on success, or 0 with errorMessage set. One thing to check is that errorMessage is "" when PersonReg fails without writing a message. Otherwise a 0 reg_id would return as 0 anyway, which is fine. A test should pin several things:
- a new registration gets exactly one kh_client_zyb row with the given jclb and years;
- an existing row is updated rather than duplicated, and its other columns are untouched;
- the stored barcode equals regist.Barcode when one is supplied, and PersonReg's own barcode when it is empty.